C1ProtocolIncubation, C1ProtocolNamedItem and C1ProtocolProject each carry their own copy of the same change-notification code: a PropertyChanged event kept out of serialization, plus an OnPropertyChanged raiser. These copies can drift apart. They should share one definition, and notification and saving should behave as they do today.

Right now each of the three model classes implements INotifyPropertyChanged on its own. Each declares a PropertyChanged event marked [field: NonSerialized], so handlers are not written out when the project is saved with BinaryFormatter. Each also has a protected OnPropertyChanged that null-checks the event and raises it. The bodies are identical apart from the parameter name in C1ProtocolProject. C1ProtocolNamedItem is already an abstract base, but it adds a Name, and the incubation and the project are not named things. So I am adding a separate abstract, [Serializable] C1ProtocolNotifier that holds only the event and the raiser, and making all three classes derive from it.

The base class must itself be [Serializable], or BinaryFormatter will reject every derived type. The event must stay non-serialized so saved files hold no handlers. Setters that call OnPropertyChanged keep working because the method is still protected. The using System.ComponentModel directives in these files may become unused and probably need a look. A test should confirm that changing a property still raises PropertyChanged with the right name. It should also confirm that a project with subscribers still round-trips through BinaryFormatter.